Array members are not handled correctly. When I address an element with bracket notation such as "values[3]" without passing an explicit index, the wrapper does not resolve to element 3 but to some unrelated element. Separately, copying array members from one object into another reads each element correctly from the source but writes every element into the same slot of the destination, so the copy ends up holding only one value. Both bracketed names and member-by-member copies of booleans, chars, all integer widths, floats, doubles and strings should land in the right element.

The name-splitting routine takes a fuzzy member name, finds a split position iTmeIndex, returns the part before it with a '\0' appended as the real member name, and, when the caller passes -1 for arg_iFuzzyIndex, fills in the index itself. Today it fills it in with arg_sFuzzyMemberName.LastIndexOf('[') + 1. That is a character offset in the string, not the number written between the brackets. For "values[3]" it gives 7, not 3, so any lookup that leans on the inferred index hits the wrong element or runs off the end of the array.

What I need is the text between the brackets, turned into an integer. iTmeIndex is probably the position of the '[' (the base name is cut there), and the name probably ends with ']'. The digits then start at iTmeIndex + 1 and run for Length - iTmeIndex - 2 characters, which leaves out both brackets. I'll feed that substring to Int32.Parse. I'm not reusing LastIndexOf here, since iTmeIndex is already the split point the routine uses, and the base name and the index should come from the same bracket.

This parse has edge cases. If the name doesn't end with ']', the last digit gets cut off. If the brackets are empty or hold non-numeric text, Int32.Parse throws a FormatException, where the old code quietly returned a wrong offset. A loud failure on a malformed name seems better than silently addressing the wrong element. I should still check how iTmeIndex is found, to be sure it really points at '[' and that this branch only runs when a bracket is present. Negative numbers would parse, and the array access code will need to reject them.

The second problem is in the copy routine that walks the source's members by FOAM_DATA_TYPE. For each scalar type it reads with arg_roSource.getX(sTrunctMemberName, default, ref piInternalStore, iCorrectIndex), so the read already uses the per-element index. The matching setX call takes only the name and the value, so every element is written to whatever default slot the setter uses, probably 0. The last element read overwrites all the others. The fix is to pass iCorrectIndex as the trailing argument to setBool, setChar, setShort, setUShort, setLong, setULong, setLongLong, setULongLong, setFloat, setDouble and setString. That makes each write use the same element as its read.

I need to confirm that every one of those setters takes an index as the third parameter, in that position, with the meaning the getters give it. If one of them doesn't, the call won't compile or will bind to the wrong overload. The FoamTypeStruct branch is handled separately, and I'll check whether it has the same missing-index problem rather than assume it doesn't. I also want to look at other callers of the name-splitting routine that pass -1, since they will now get a real element number instead of a character offset.

Tests should pin down a few things. First, that "name[0]", "name[3]" and a multi-digit index like "name[12]" split into the base name and the matching integer when the index argument is -1. Second, that an explicit index passed by the caller is left alone. Third, that a malformed bracket expression fails predictably. Finally, copying an object with a multi-element array of each scalar type, strings included, should give a destination whose elements match the source position by position, not one repeated value.